The grid's row-selection drag anchor is stored in a field named `wl`. The name says nothing about what it holds, so readers of the mouse-down, mouse-move, extend-selection, selection-change and drop-down capture code have to work out its meaning from how it is used. The comments around it repeat the opaque name too. The field should get a name that states its role as the row where a drag selection starts. Code and comments should use that name everywhere, and grid behaviour must not change at all.

Right now `wl` holds the position of the row where a row-select drag began, or -1 when no drag is anchored. A plain left press in the row-select area sets it from RowPositionFromPoint, clamping negative results to -1. The first valid position seen by the extend-selection routine also becomes the anchor when it is -1. The drop-down capture path resets it to -1, and that reset is what causes the next ExtendMouseSelection call to pick a new anchor. In other places it is only tested against -1: the mouse-move handler clamps X while it is set, and the row-change code drops the column from the move when it is not -1. The field is read and written in several files, yet its meaning is only clear after tracing all of them, and comments like "selects the range from wl to wm" add little.

I'll rename it to dragSelectionStartRow. That describes both the start-of-drag role and the -1 "no anchor" sentinel well enough. I'll also rewrite the comments that mention it. I'm doing this as a plain rename, keeping the same type, initial value and every comparison, and I won't change the logic. The declaration and every use, including the ones in other files, have to change together or the build breaks. `wm` is the partner field for the current end position and is still cryptic, but I'll leave it alone for now. Other opaque fields nearby are being renamed in the same pass.

Since behaviour is meant to stay identical, tests should pin down the existing behaviour. A row-select press followed by a drag should select the range. In MultipleSelectionSameTable mode the range should be limited to one table. Single-selection mode should extend nothing. A drag should start fresh after the drop-down capture resets the anchor. The X clamp during a drag should still apply.